Two problems in the device driver's send and port handling. When an IR event is sent, the caller always gets success back, even when the device never answered and the send after reconnecting also got nothing. The UI and callers therefore can't tell that a command was lost. Also, setting the port to non-numeric or out-of-range text throws, but only after the current session has already been disconnected and disposed, which leaves the driver without a connection. The send result should reflect whether a reply came back, and a bad port value should leave the existing session untouched.

In SendRawReconnect, the result of the first iTach.SendRaw is kept in a local `param` that is scoped to the active-connection branch. The resend after reconnecting discards its result, and so does the send in the not-active branch. The method then always builds IrCommandResponseViewModel with true. I'll declare `param` as a byte array before the branch and assign it from whichever send ran last. Success then becomes `param != null`. A failed first attempt followed by a good resend reports success. Two nulls report failure. In the not-active branch, the single send after Connect decides the result. I'm not adding more retries, since one reconnect-and-resend is the documented behaviour. If Connect itself throws, that exception still propagates as it does now.

SetPort disconnects and disposes iTach and only then calls short.Parse. A parse failure leaves iTach disposed, with nothing replacing it. Moving the Port assignment ahead of Disconnect makes the parse throw before anything is touched. The old session and the old Port value then survive invalid input. I could catch the exception and ignore it here, but throwing keeps the existing contract that callers see bad input, so I'll only reorder. I'll update both doc comments to match.

Tests should check that SendRawReconnect returns false when both sends return null and true when only the resend succeeds. They should also check that SetPort("abc") and an out-of-range value throw while leaving the existing iTach connected and Port unchanged. Callers that display the response's success flag probably need a look, because they will now see failures.